When a work item is sent by mail from the Outlook ribbon, the file attachment step does not use the file path that the surrounding code has already worked out for that item. It reads the path straight off the form object instead, so the mail can end up with the wrong file or fail to attach. The attached file should always be the one that block prepared. The SharePoint document loop also carries unused, redundant locals that should be cleaned up.

In the attachment branch, the code checks that `mail` is not null and then calls `mail.Attachments.Add(f.FilePath, O.OlAttachmentType.olByValue, ...)`. The enclosing block probably has a local `filePath` that it derives or checks before this point. I still need to confirm where that local comes from and how it differs from `f.FilePath`, for example a copied, resolved or per-iteration path. Whatever the difference is, attaching `f.FilePath` skips that work, so the attachment can point at a stale or different file. The fix is to pass `filePath` to `Attachments.Add`, so the value that was prepared is the value that gets used. Any other use of `f.FilePath` nearby should then be checked for the same mismatch.

In the `WssDocumentsToDownload` loop, `fileName` is read from `doc.Value` and never used, and `path` is only a copy of `wssFilePath`. I am dropping both locals and using `wssFilePath` directly, both in `webClient.DownloadFile` and in the HTML link. The download, the temp-file attachment, and the `<a href>` text that goes in after the `<body>` tag all behave the same as before. A test should check that the attachment added to the mail is the file at the prepared `filePath`. It should also check that WSS documents still download and attach under their name from the URL, or are inserted as links when `InsertAsHtmlLink` is set.